Quiet and silent installs share planning and apply logic with the graphical progress screen, but that logic cannot run without the WPF application host. So an unattended run cannot be driven or tested on its own. The engine-side flow, meaning detection, planning, applying and turning the apply status into a result, should work and be testable without any UI.

The progress view model currently does the planning, applies the plan and reacts to the engine's events for the visible screen. Unattended runs need the same engine work, and the new tests need to drive it through a bare BootstrapperApplication. So I am moving the plan-and-apply core into engine-side types that need a BootstrapperApplication and a small bootstrapper interface exposing the engine, a window handle and ApplyComplete. Copying the logic into a quiet path instead would leave two versions that could drift apart. The view model stays the UI consumer of that core. That means its imports need tidying. The MsiPackage alias probably has no remaining use once package handling leaves this file. LogLevel would be ambiguous between Microsoft.Extensions.Logging and the WiX API, so I alias it to the engine's LogLevel, probably for engine log calls.

I am making the class partial, probably so generated members can be added; what those are still needs a check. Tests should pin down three things. A quiet run returns success for a non-negative apply status and failure for a negative one. A failed plan surfaces as an InstallerException. The ApplyComplete handler is detached afterwards.